After a stop/start cycle, the device stops reacting to remote commands. Today the RPC receiver is only brought up on the pass that first signs in. Later passes, already signed in, skip it. Uploads should also use the storage the recorder actually writes to, not the configured storage path. Remote control must survive restarts.

Right now the loop checks `this.IsEnableTelteVan && !EllefenSignInManager.IsSignedIn` before calling `SignInAsync` and `StartRpcReceiver`. Once sign-in succeeds, every later pass skips the whole block. Stop disposes the previous pass's receiver and handlers, so after a restart nothing listens for RPC. I'll keep the outer check on `IsEnableTelteVan` alone and move the `IsSignedIn` test inside, around `SignInAsync` only. That way `StartRpcReceiver` runs on every pass that is enabled and signed in. A `BoxSignInException` is still caught and logged, and that pass carries on without RPC. I don't want to also skip disposal in Stop, because the handlers can be rebuilt on each pass.

The upload handler is built from `StorageInfo?.path`, which is the configured storage. It should come from `_recorder?.RecordingStorageRootPath` instead, so it points at what the recorder really uses. It is still null when none is available. I still need to check whether `_recorder` is set by the time the handler is built. A test should run start, stop and start again while signed in, then confirm a LiveStreamCommand, including start_rec and stop_rec, is received on the second pass and `SignInAsync` is not called a second time.